The toolstrip ColorTable comes back null on any thread where SetScheme has not run. When visual styles are turned off, it keeps whatever stale table it held before. All threads should see the same table, and disabling styles should fall back to the default colors.

Right now colorTable is marked [ThreadStatic], so each thread has its own copy. The ColorTable getter returns null on any thread where SetScheme never ran, and that is likely a UI thread other than the one that initialized the scheme. Separately, when VisualStyleInformation.IsEnabledByUser is false, SetScheme just returns. The previous table stays in place, which is wrong after the user switches styles off, and on a fresh thread it is still null.

I'll drop [ThreadStatic] and make the field a single static shared by all threads. I'll mark it volatile so a table assigned on one thread is visible to readers on another; it is a reference assignment, so no lock is needed. In the styles-disabled branch I'll assign a new DefaultColorTable instead of returning early, and I'll update the getter and branch comments to match. Tests should check that ColorTable is non-null on a second thread after SetScheme runs on the first, and that turning styles off yields a DefaultColorTable.